When the room camera picker is opened from a button, that button disappears and never comes back. Closing the picker or choosing a room should show the calling button again, so the player can reopen the picker from the training main GUI.

Right now `OnClick` in `RoomCameraCtrl` handles "close" and room picks the same way. It reactivates `TrainMainPage._instance.m_gui` and hides `m_gui`, and a room pick also starts `camera.SelectCamera`. The picker keeps the caller in `m_callTarget`, and opening through `OpenGUI(button)` apparently hides that button. Nothing ever switches it back on. "main_cam" keeps the picker open, so it is not involved.

In both exit branches I will reactivate `m_callTarget` if it is set, then clear it. Clearing it stops a later close from touching a stale object, and the null check covers a picker opened without a caller. I considered showing the button again inside some shared hide routine. I am keeping the logic local to the two branches instead, because "main_cam" must not restore the button. The test should open the picker with a button, check that the button is hidden, and click "close" to confirm it shows again. It should then reopen the picker, pick a room such as "room_cam01", and confirm the button shows again.